The fabricator module no longer builds against the current carryable GUID type. It relies on converting GUIDs to and from plain integers and on a private-looking backing field, and that route is going away. It also cannot yet share its class with the separate source that holds its tier list, alloy and upgrade state. The session-based unlock pool must keep working as it does now, for both RPCs and Photon stream sync: the same GUIDs reach every client and nothing is added twice. This matters because the ship modules cannot compile or ship until it is fixed.

Today FabricatorModule treats GUIDUnion as interchangeable with int in several places. It casts with (int)carryableGuid when sending an int array through ItemAddedToSharedUnlockPool. On receipt it passes raw ints straight to SessionBasedUnlockPool.Contains, Add and the SessionBasedUnlockPoolItemAdded event, leaning on an implicit conversion. In the stream code it initialises a GUIDUnion from the literal 0 and serialises through carryableGuid._inst. The GUID type is being reworked, probably dropping those implicit conversions and exposing its integer value as a public field named Instance. So every one of these spots has to be stated explicitly.

I keep the wire format as it is, with an int array over the RPC and one int per entry in the stream. On send I use carryableGuid.Instance. On receive I wrap each int with new GUIDUnion(...) before the duplicate check, the add and the event, so all three see the same value. In the read path I start from default rather than 0. Serialising by ref into Instance needs it to be a field and not a plain property, and that still needs a look. I could change the RPC to carry GUIDUnion values directly, but that would need a custom Photon type registration, so the int array is simpler. I also make the class partial, because its tiers, alloy, upgrade cost and ejection handling now sit in a second partial declaration. Any members that this file and that one both define need checking for duplicates.

A test should do a round trip of the pool through the stream serialise and deserialise path and get equal GUIDs back. It should also send the same GUID twice over the RPC path and check that the pool holds it once and the event fires once.